The soft-key painting code reads each command's label through a field with the unclear name `a_Renamed_Field`. The login, account-verification and map screens now build and show commands. Anyone working on them has to guess that this field holds the text painted on the button. The label should be reachable under a name that says what it is, everywhere it is used. Drawing must stay exactly as it is today: positions, anchors, icon handling, and the touch-mode rule that skips a zero-width label.

This routine paints the left, center and right commands at the bottom of the screen. Without touch, it draws each label with the font at x 5 (anchor 0), `CCanvas.HalfWidth` (anchor 2) and `CCanvas.ScreenWidth - 5` (anchor 1). The y for all three is `CCanvas.ScreenHeight - CScreen.CmdHeight + 4 + offset`. If the right command has an icon, that image is drawn instead and the routine returns. In touch mode, each command is handled only when it is non-null and its label measures wider than 0. A command with positive X and Y draws itself. Otherwise it gets a fixed slot: the center and right slots paint the `GameScr.bz_Renamed_Field` image, and the labels sit at 35, `HalfWidth` and `ScreenWidth - 35`. Every one of these paths reads the label through `a_Renamed_Field`.

That name says nothing about what the field holds. More screens now create `Command` objects with a visible label as the first constructor argument, such as "Xác thực" on the verification screen. So the label is becoming something people read and reason about often. I want the field itself on `Command` to be called `Caption`, and every reader to use that.

I could add a `Caption` property that wraps the existing field and leave the old name in place. That would mean touching less code. But it leaves two names for one value, and readers would still meet the unclear one. Renaming the member outright is cleaner, and the compiler will flag every remaining use. So beyond this painter, the `Command` class and every other reader or writer of the old field need the same rename. That includes the other places that paint or measure command labels, which I still need to search for across the project. I will leave `GameScr.bz_Renamed_Field` alone here, because it is a separate member and not part of this task.

On edge cases, behaviour must not shift at all. The touch-mode check `font.getWidth(...) > 0` has to keep testing the same value, so a command with an empty label still gets neither its button nor its text. The non-touch `right.Icon` branch and its early return stay as they are. I am not adding any null handling around the label. If a command can carry a null caption today, it behaves exactly as before.

A test, or at least a careful check, should show that the change compiles with no leftover reference to the old field name. It should also show that the drawn labels are unchanged for left, center and right, in both touch and non-touch modes. That covers the same x positions and anchors, the icon path for the right key, and the rule that a zero-width caption suppresses the whole touch button.